Programs that embed the Quasar runtime need to start an engine from a device name such as "cpu", "cuda" or a Hyperion *.device.xml file. Today they cannot reuse the existing device-name parsing and Hyperion engine setup. Without that reuse, each host duplicates this logic and may resolve devices differently from the normal runtime.

ParseDeviceName turns a device name into a RuntimeSystem.ComputationPreference and an optional Hyperion config file path. It starts with the preference set to None and the config file set to null. It is a protected instance method, although it probably needs no instance state. CreateHyperionComputationEngine is already static but still protected. So a separate hosting class, such as the new QuasarHost and its InitHost(deviceName, …), cannot call either one without deriving from this class. I'm making both protected internal static, which opens them to the rest of the assembly and keeps subclass access. Copying the parsing into the host would let the two paths drift apart.

Once the method is reachable from elsewhere, the bare RuntimeSettings name may be ambiguous or mis-resolved. I'm qualifying the parameter type as Computations.Runtime.RuntimeSettings to remove that doubt. Existing callers of ParseDeviceName through an instance no longer compile. A test should check that "cpu", "cuda" and a *.device.xml name give the same preference and config file here as when the normal runtime parses them.